Tables that have a per-language version cannot be read for the player's chosen language. Only the default table file gets loaded, so localized table data never reaches the game. The language data must load from loose files in development and from the downloaded language pack in builds.

Today DataTable loads a table by name by mapping the name to a type through TableType and passing that type to LoadTable. It either reads a loose file under path (when externalresource is set) or reads from downloaded resources. Nothing reads a table's file for a specific language. The language manager needs to walk every Table<,> subclass that IsLanguageTable reports and load the current language's file. IsLanguageTable checks the same two places: the loose file path + name + "_" + code + ".xml", or the pack asset at GetLanguageTablePath. The loader should use exactly those locations so the check and the load always agree.

I'm adding a small sibling to LoadTableFromPC instead of widening LoadTable's signature, so existing callers are untouched. In the pack case, RetrieveObject can return null. I throw FileNotFoundException naming the path rather than letting a null dereference surface later. The FileStream in the loose-file branch is handed to InitializeTable. Whether InitializeTable closes it still needs a look. A test should pin down that loose and pack modes resolve the same name and code, and that a missing pack asset raises the named exception.